Tidy up the deployer code without changing what it does. The debug logging of found manifests builds a throwaway list copy for no clear reason. The loops in DeleteProdDirs and DeleteSigFiles name their loop variables with the "p" prefix that marks method parameters, which misleads readers. The code should read cleanly and follow the naming convention.

When debug logging is enabled, the manifest code copies manifestFiles into a new List<string> named dummy, only to hand it to Common.PrintContents. The copy adds nothing unless PrintContents needs that exact type or changes its argument. So I pass manifestFiles straight in. Before I do, I need to check two things: that manifestFiles is probably already a type PrintContents accepts, so it still compiles, and that PrintContents does not sort or otherwise mutate the collection. If it does, the copy was protecting the real list and has to stay.

In DeleteProdDirs and DeleteSigFiles, the foreach variables pProdDir and pSigFile use the parameter prefix even though they are locals. I rename them to prodDir and sigFile. The path combination and the try blocks stay as they are. This belongs with similar small cleanups elsewhere, such as dropping temporaries, a catch that only rethrows, and a redundant cast. A test should confirm that the logged "Found manifests" text and the deleted paths are unchanged.